Two of our end-to-end tests check less than they should. The login-to-song-list test never confirms that the player's own Facebook id survives for the friends board. It also does not check that claiming the daily login reward credits the diamonds and updates the song list's diamond counter. The Platinum Box test only checks the displayed reward range, not that the same amount actually reaches the player's balance. Gaps like these let regressions in what the player sees slip through.

Today the login test stops after checking the stored unlocked songs, achievements and the server's song record. It says nothing about FacebookHelper.getFacebookId() or the login reward that appears next. I want it to assert the id is still "7001". Then it should let the reward dialog settle for half a second and tap ClaimButton on LoginRewardScene. After that, User.main.diamonds should be 10. The dialog and the flying DiamondHolder need time to finish, so I wait with Kit.until, up to 600 frames, until both are gone. Only then do I read the Text in songbook.diamondGroup and expect "10". Reading it earlier would probably catch the counter mid-animation or not yet refreshed.

In the Platinum Box test, the displayed rewardValue is only range-checked against 350 to 500. That would still pass if the box showed a number but credited nothing, or credited a different amount. I parse the value once, keep the range check, and add an equality check against User.main.diamonds. This assumes the balance starts at zero in that test, which probably needs a look if its setup changes. Other test files move the same way, toward exact messages and counters read from real screens.